The scanner download routine is hard to read. The variable that holds the number of barcode packets read from the device is named as if it were a port. The loop also builds a formatted text listing of every packet, and nothing ever uses that listing. Please tidy this so the code says what it does. Reading, file creation, clearing and logging must behave exactly as before.

The routine opens the port and calls csp2.ReadData(port), storing the result in UserPort. That value is really a count of packets. It bounds the GetPacket loop, decides whether CreateOPNFile runs, is overwritten by csp2.ClearData's return, and goes into the CGlobal.AddLog line. The name suggests a port number, which misleads anyone reading the log call. I'll rename it to anzahl, matching the German naming in the surrounding code, and keep every use as it is, including the ClearData reassignment, so the logged value stays the same. The StringBuilder str gets one formatted line per packet, but str is never read afterwards. Dropping it changes no behaviour and saves an allocation. The barList entries in the "yyyy-MM-dd HH:mm:ss;" plus strBarData form stay untouched.

Edge cases stay as they are. A zero count still skips file creation, and bRet is still assigned but not checked. Related cleanups in other files probably follow the same spirit, such as unused locals and clearer loop names. A test should confirm that barList contents, the CreateOPNFile/ClearData sequence and the AddLog text are identical for zero and non-zero packet counts.